The helpers in FlexCel.Core.ByteArrayConverter that read and write 16-bit and 32-bit values inside byte arrays have names that do not say what they do. One name suggests validation, another map building, another reflection lookup, and none says whether it reads or writes or how wide the value is. So anyone reading the Escher blip, shape-option or font-block code has to check the helper to know what lands at offset 20 or 44. I want names that plainly say read or write and 16 or 32 bits, used consistently everywhere, with no change in behaviour or output.

In this file, the BSE builder fills `baseHash` with a callback byte and the value 4. It then calls `CreateIdMap` at offset 18 with 0xFF, and `CheckInteger` at offset 20 with the body length plus 8, then again at offsets 24 and 28 with zeros. The outer `TDrawingRecordHeader` takes its `LengthHash` from `IndexerAccess(baseHash, 20)` plus the header length. The bitmap writer compares `FindMethodInfo(bgHandleRecord, 0)` against 0x4D42 and skips 14 bytes on a match. `CreateTestCase` casts `IndexerAccess(bgHandleRecord, 0)` to uint and compares it with `DotChildA.HeaderKey` to decide whether a WMF is placeable. Each of these is a plain fixed-width read or write at an offset. The names hide that.

The cost is real. A comment here says offset 20 must be written before the header is built. That only makes sense if the reader already knows `CheckInteger` writes, which the name denies. The same confusion runs through the other callers: shape-option parsing reads a 16-bit option id and a 32-bit blip index, a record's properties are getters and setters over 16- and 32-bit fields, and the font block writes heights, weights and colour indices. I will rename the four helpers to `GetUInt16`, `GetUInt32`, `SetUInt16` and `SetUInt32`. Those names state direction and width, so the offsets in the comments line up with the calls.

Other routes exist. This file already uses `BitConverter.GetBytes` for the metafile size, so I could switch callers to `BitConverter`. That would probably tie the byte order to the platform, not to whatever the helper does now, and it would scatter the conversion logic. I could also keep the old names as thin aliases. That leaves two vocabularies for one operation and the misleading names stay usable. A straight rename keeps a single implementation, so behaviour cannot drift.

The edge cases come down to keeping semantics exact. Signatures and return types must not change. `LengthHash` still adds the 32-bit read to `baseHash.Length`. The placeable check still casts to uint. The shape-option reader still does `checked((int)... - 1)` so that 0 becomes -1 for an empty blip. The 16-bit writes at offsets 44 and 46, and the bold/normal weights 700/400, must keep the same width. Any call that takes an `int` value, or `uint.MaxValue`, has to resolve to the same overloads as before. Every caller across the project has to move at once, including files I have not opened yet, so I will search for each old name before finishing.

A test should pin the behaviour, not the names. Building a BSE record for a known body length should put body length plus 8 at offset 20 and 0xFF at offset 18, and set the outer length to that value plus the header size. A bitmap with a leading 0x4D42 should lose exactly 14 bytes, and one without it should be written whole. A WMF that starts with the header key should report its size minus `DotChildA.StructSize`. Shape options and font blocks should also round-trip, with the 1-based blip index read back as the original list index.